Two bugs on the job labor page. When a job labor record has no constnt value (null), loading the page throws instead of just leaving the Budget button hidden. Also, a second tap on a browse image while a browse is already open clears the multi-click guard. That lets further taps open duplicate browse screens. Both should behave correctly.

When the page loads job labor data, it checks `jobLaborData.constnt != ""` and then calls `ToUpper()`. A null constnt passes the inequality test, so `ToUpper()` throws a null reference exception. Switching to `string.IsNullOrEmpty` treats null and empty the same way. In both cases the Budget button stays hidden and `_cont` is not set. A test should load data with constnt null, empty, "yes" and "YES".

In `OnBrowse`, the `multiClick` flag stops re-entry, but the `finally` block always resets it to false. A tap that arrives while a browse is still awaiting sees `multiClick` true and skips the work. Its `finally` still clears the flag, though, so the next tap gets through even though the first browse is still open. I'll add a local `ownsClick` that is set only by the call that actually took the flag, and only that call resets it. That keeps the existing flag and the try/finally structure, and it still resets the flag when an exception is thrown. A test should fire a second tap while the first browse is pending, then a third, and check that only one browse opens.